OutlawMarksman does not compile. Its arrow-flight loop checks the tween state through a name that TinyTween does not expose. Its line-of-fire warning also passes a generic cell where a MyHexagon is expected. Both need fixing so the enemy builds and behaves as before alongside the other tween users.

The arrow coroutine runs the tween while its state equals TinyTween.State.RUNNING. Other callers across the project spell this several ways: FloatTween.STATE, TweenStates, ActionState, Tween.TweenState. They are all being brought onto the single TinyTween.TweenState enum with a Running member. I'll do the same here rather than add an alias, because one canonical name is what every other file is converging on.

The line-of-fire loop walks neighbouring cells via celInDirection and calls AddHexAttackWarning(cell). The type of cell is probably the base cell type, while the warning method probably expects MyHexagon. An explicit `as MyHexagon` satisfies the compiler. If a cell is not actually a hexagon, the call gets null, so AddHexAttackWarning's handling of null still needs a look. The loop's break condition stays as it is.

A check should confirm that the arrow still travels to its target and stops when the tween finishes. It should also confirm that warnings appear on each hex along the line.